Calling the component's public re-initialisation method more than once misbehaves. Every call joins the SignalR progress groups again and attaches every progress handler again, but nothing ever undoes the earlier join. Handlers pile up, so one progress message runs the same handler several times. If the attendance record or selected employee has changed since the last call, the component also stays subscribed to the old record's groups and receives its messages. Re-initialising should leave the component subscribed exactly once, only to the groups for the record it now shows.

Today OnInitializedPublic simply awaits OnInitializedAsync. That method joins five groups, covering the whole-data load plus the sickness, strike, absence and overtime loads, and it subscribes a handler to each matching event on MisthodosiaSignalrService. Each group name ends with ParousiologioId and SelectedErgazomenosId. The doc comment already admits the flaw: every call joins and attaches again, while DisposeAsync detaches each handler only once. After N calls, a progress event fires its handler N times. If the ids changed between calls, the earlier groups are never left.

I will have the component remember the suffix it actually joined with, capturing it in OnInitializedAsync just before the first JoinGroupAsync. Before re-running initialisation, OnInitializedPublic will leave the five groups built from that stored suffix and remove the same five handlers. I will not rebuild the names from the current properties. A caller probably re-initialises precisely because ParousiologioId or SelectedErgazomenosId has changed, so current values would name groups the component never joined and would leave the real ones behind. The stored suffix avoids that.

Edge cases: the null check covers a call that arrives before any initialisation has set the suffix. The removals must use exactly the delegates that were added. The whole-data event takes AntlisiOlonTonDedomenonParousiologiouErgazomenouProgressed, and the other four share AntlisiDedomenonParousiologiouProgressed. Removing a handler that was never attached should be harmless for ordinary events, but whether these are plain events still needs a check. DisposeAsync still rebuilds names from the live properties. After a re-initialisation with new ids those match the newest join, but it deserves a look to see whether it should also use the stored suffix. I will update the doc comment to describe the new behaviour.

A test should call OnInitializedPublic twice, raise each progress event once, and assert that each handler runs exactly once. A second test should change SelectedErgazomenosId or ParousiologioId between calls and assert two things: LeaveGroupAsync receives the five names with the old suffix, and JoinGroupAsync receives the five names with the new one.